The daily gift flow has no test coverage. A returning player should be offered the daily gift when they reach the map. Claiming it should advance the streak and grant the coins, and it should not be offered a second time that day. The streak rules also need pinning down: what happens on the first day, on consecutive days, after missed days, and which prize box tier comes with each day. Without tests, regressions in the reward loop go unnoticed.

The test class already drives the UI through helpers like ReachMap, Returning, Click and Screen, and checks state on Player. The daily gift pops up on returning to the map, but nothing exercises it. For the UI path to run under the test host, the reward service has to exist. So alongside the tests I register a RewardSystemService prefab that loads RewardDatabase from resources and sets it as m_rewardDatabase, because the daily gift reads it at boot.

I plan two tests. The first is end to end. It starts with a player whose last award was a day ago and whose streak is 2. It confirms the gift, checks the box shows a quantity of "50", opens and confirms the box, and checks that DailyGiftCalendarPopup appears. After closing, it expects the streak to be 3, coins to be up by exactly 50, and GetDailyGiftDay to return null, so the gift can't be claimed twice. I take the coin count just before the click, so other coin changes on the way in don't throw off the delta.

The second test covers the pure logic without any UI. A fresh LannodexPlayerData gets day 0. An award today gives null. An award yesterday with streak 4 continues to day 5. An award three days ago resets to 1. For box tiers, GetBoxTypeForDay maps 4 to Bronze, 5 to Silver, 7 to Gold and 8 to Bronze, so the cycle wraps after a week. Both tests use DateTimeOffset.Now offsets, so they depend on day-boundary rules. Those may be worth checking around midnight.